When I change the reason flags on a station row and they are copied to the other stations, the height difference details that follow are handled against the wrong row: the last station touched, not the one I edited. They should always apply to the station row currently being edited.

Right now I set the reasons on `_itfRow`, then call `multiUpdate` with `_itfRow.Name` and a lambda. The lambda calls `SetTableRow(x)` on the shared `_itfRow` for each other station and reapplies the eight flags. When `multiUpdate` returns, `_itfRow` still points at the last station the callback reached. The code below it then reads `TypeInt == 8` and works on the height difference details, so it tests and edits someone else's row. I save the row name into a local before the call and pass that to `multiUpdate`. Afterwards I call `SetTableRow` with it to go back to the original row.

Another option is to give the lambda its own row interface, so the shared one is never moved. That depends on how `_itfRow` is built, which I still need to check. Resetting after the loop is a much smaller change. If the callback never runs, the reset just re-selects the same row and does no harm. A test should edit a non-last station of type 8 with other stations present. It should check that the details and `TypeInt` come from that station and not from the last one updated.